In the server-side handling of the quest goto-point request, the local holding the closest point of interest is named `pos`. That generic name says little about what it holds, and it sits close to the player's own position. The handler should say clearly that the value is the found POI location. Behaviour must stay exactly the same. Only readability should improve.

When the world is not remote, the handler tries up to five times. Each time it looks up the player entity and asks the dynamic prefab decorator for the POI closest to the player's x/z position under `this.filter`. If neither coordinate of the result equals 0.1f, it sends a new `NetPackageQuestGotoPoint` back to that player only. That reply carries the truncated integer coordinates and `posOnly`. The local receiving this result is called `pos`, while the same expression also reads `entityPlayer.position`. A reader can easily mix up which position is the player's and which is the target. I want to rename the local to `poiPos` so its role as a POI location is obvious.

This is a pure rename inside one method, so I update the declaration, the assignment, the 0.1f sentinel check and the two casts in the package constructor together. I leave the 0.1f comparison, the loop bound and the `posOnly` out parameter as they are, because changing any of them would change behaviour. No other file refers to this local. No new test is needed. Existing tests covering POI lookup and the reply package should still pass unchanged, and the code should still compile.